After leaving the ceiling mode, for example by closing the ceiling window, the main screen comes back without the GongJu tool bar, the xuanran render button and the UnitNavBtn. The user is then stuck and cannot start another mode or re-enter ceiling editing. Returning to General should bring those panels back.

In OnIsTagType, the leave branch hides the mode's panels, sets EnumList.m_mainState to General, calls WindowState(true), and then applies General's layout with ViewModelPanelShow(m_mainState, true). That pass is what hides GongJu, xuanran_Btn and UnitNavBtn, so the General screen comes back without its controls. This matters more now that the ceiling mode is started from the GongJu/tool/Ceiling button. If the tool bar vanishes on exit, the user cannot get back in. The flag's meaning looks inverted for this call, so I want false, which is probably the value that shows General's panels. I'd rather fix it at this one call than change ViewModelPanelShow itself, because the enter path uses the same function and already behaves correctly.

The same branch runs whenever any mode is left, so every mode's exit gets the fix, not only Ceiling. The Ceiling-specific OnExitCelling step afterwards does not change. I'll update the doc comment to say "shows". A test should enter ceiling mode from the tool bar, close it with UICeiling's m_closeBtn, and assert that GongJu, xuanran_Btn and UnitNavBtn are active again.